In the batch save routine for price-change records, the loop assigns each item to a `CambioPrecio` variable declared outside the loop, which is needless ceremony. I'd like the loop to work on each record directly, with identical behaviour, so the method reads more clearly.

The method gets the session employee id from `BMPersonal.ObtenerIdEmpleadoEnSesion()` and opens a `TransactionWrapper`. It then loops over `registros` with an `item` variable, and the first thing the body does is copy `item` into `registro`. That variable is declared before the `using` block and is probably not used outside the loop. The body stamps `CreadoPor` on the record and saves it. The extra variable is a leftover, and it leaves the record reachable outside the loop body, where nothing needs it.

I plan to name the loop variable `registro` and delete both the outer declaration and the copy. The body keeps referring to `registro`, so nothing else in it changes. Behaviour stays the same. A null collection still makes the `foreach` throw. An empty collection still commits an empty transaction and returns true. The caller's objects still get `CreadoPor` set. Existing tests for those three cases should keep passing without changes.